When the app runs on Mono, the label row above the data grid stays empty. The same problem leaves the Excel export with no columns. Both should follow the visible columns in on-screen order, as they already do on .NET, so the labels line up with the grid and the sheet matches what the user sees.

Right now the label builder takes `dgvData.Columns.GetFirstColumn(DataGridViewElementStates.Visible)` and loops while the column is non-null. It adds one label per visible column, sized to that column's width, and moves on with `GetNextColumn` after each label is added. On Mono, GetFirstColumn and GetNextColumn always return null. So the loop never runs, `flowLayoutPanel` ends up empty after `ClearChildControls`, and no labels appear. I can't rely on those two calls. Instead I'll enumerate `Columns` with `Cast<DataGridViewColumn>()`, keep the ones where Visible is true, and order them by DisplayIndex. That gives the same display-order walk without the null-returning API. It also removes the manual advance, so I can't lose an iteration by misplacing it. The inner `column.Visible` check becomes redundant, but it does no harm.

The export code walks `mdgvExport` columns the same way, so it needs the same fix, plus a `System.Linq` import there. Probably this file already imports it, but I should check. A test should assert that the labels, or the exported header cells, come out one per visible column, in DisplayIndex order and not collection order.